On the ticket management page, the completed sub-ticket cards are all forced to a fixed 100 px height. When a card's content runs taller, for example with its confirm or return buttons, those buttons fall outside the card. Users can then only partly see them, or not reach them at all. Completed cards should each show their full content at their natural height, with the section growing to fit, so that every action on a finished sub-ticket is reachable inside its card.

Right now ArrangeCompletedCards places each card in doneCards on a fixed grid. The top of a card is 62 + row * (100 + gap), its height is always 100, and complete.Height is 80 + rows * 100 + (rows - 1) * gap. The 100 ignores whatever height the card already has, so content lower down, such as the action buttons, is clipped. A taller fixed constant would only move the problem. What I want is for each card to keep its own Height and for each row to be as tall as the tallest card in it. So I walk the cards while keeping a running top, starting at 62. I advance it by the row's tallest card plus gap when a row closes, meaning col == columns - 1 or the last card. That last-card check matters in two-column mode, where a final row can hold one card. Skip(i - col).Take(col + 1) selects exactly that row's cards. The section height then becomes top - gap + 18, which matches the old 80 + … formula when every card is 100 high. This relies on each card's Height being correct before arrangement, which still needs a look where the cards are built. It also needs System.Linq in scope.

The test should open a ticket with two completed sub-tickets. It should check that each button it clicks lies inside its card's screen rectangle. After confirming one card, that card should offer return but no longer confirm. Returning the other card should put it back among the open sub-tickets.